When only the ADI plugin is connected and AOI is not, the enabled-function list is returned without any adapter or authentication flags. The ADI hardware and IO functions should still be flagged in that case. Today users see them as unavailable even though ADI is connected.

Right now GetEnableFunctionAsync returns the localized function list untouched whenever IHypervisorApplication.IsHasAOIAcpConnection is false. That happens even if IsHasADIAcpConnection is true, so an ADI-only setup gets no IsAdapter or authentication flags at all. Further down, the code already queries ADI functions only under IsHasADIAcpConnection and keeps the AOI query separate, and the comment there claims the AOI test is always true. So the fix is to loosen the early exit. The plain list should come back only when neither ADI nor AOI is connected. Each plugin's own check further down then decides which functions get queried and flagged. I'll update both comments so they match.

The edge case to watch is ADI alone. The root and the AOI system entries, such as "0-0" and the "0-9-*" ids, should probably stay unflagged, while the ADI children are flagged. A test should turn AOI off and assert that the adapted ids are exactly the full set minus "0-0" and the "0-9" ones. It should restore the AOI flag afterwards.